The meeting code builds against a LiteNetLib copy embedded under GalriVo.Network.LiteNetLib, and we want to switch to the upstream LiteNetLib package. Everything should compile against it, and peer comparisons in UserMetting's equality operators and elsewhere should keep working without relying on NetPeer.EndPoint.

Right now UserMetting's == and != operators fall back to comparing references when either peer is null. When both peers are set, they compare peer.EndPoint. The usings point at the embedded GalriVo.Network.LiteNetLib namespaces. Moving to the upstream library means swapping those usings. It probably also means I can't rely on NetPeer exposing EndPoint the same way, since the other call sites (the peer comparer and the connection log) drop EndPoint too. So the non-null branch should compare the peers directly, a.peer == b.peer. I'd rather do that than rebuild an endpoint from some other property, because one NetPeer object per connection already identifies the user.

Comparing peers directly changes one edge case. Two distinct peer objects for the same address no longer count as equal. That would only matter if the library reuses an endpoint across reconnects, which I should still check. The null-peer and null-user paths stay as they are. Tests should confirm that two UserMetting wrapping the same peer are equal, that different peers are unequal, that a null peer equals only another null peer, and that != is always the negation of ==.